In the Yueqi instrument script, the touch-response and animation helpers take a parameter with the vague name `obj`. That makes it harder to see that it is always the touched instrument. Give it a name that says what it holds, with no change in behaviour, as part of the wider naming cleanup.

Today `ResponseTouch` takes a `Transform obj`. It passes that to `PlayAnimation` with `WrapMode.Once`, then calls `SwitchAudio(obj.name)`. `PlayAnimation` gets the `Animation` component from `obj` and sets the wrap mode. When `obj.name` is "trumpet", it also sets the speed of the "Take 001" state to 1.2. The transform is always the tapped instrument, and the name check only makes sense in that light. The generic name hides this. I will rename the parameter to `instrument` in both methods. The same kind of cleanup is going on elsewhere, for example `water_Animator` becoming `water_Animation` and `isChange` becoming `clothIndex`.

This is a pure rename of private method parameters, so callers and signatures outside this class do not change. The "trumpet" comparison, the speed value and the wrap mode all stay exactly as they are. No new test is needed beyond checking that the project compiles. It is also worth confirming that tapping the trumpet still plays its faster animation and the matching sound.